After a punch, the character's hand stays tagged "Body Part (Harmful)" indefinitely instead of going back to "Body Part" when the punch ends. Harm should cover only the strike itself, and the hand should become harmful again on the next punch.

In CharacterPhysics.Punch, the timer selects the phase. Up to 0.2 s the hand pulls back. From 0.2 to 0.4 s the hand drives toward the target and is tagged harmful. The plain "Body Part" tag is restored only when timer >= 0.5. The existing comment says the caller clears the punch once the timer reaches 0.5 s, so that reset branch probably never runs in FixedUpdate, and the hand keeps its harmful tag after the punch. I'll lower the threshold to 0.4 so the plain tag comes back in the last steps before the caller clears the punch. I'll also fix the summary and the inline comment to match. Moving the reset elsewhere in the caller is another option, but keeping it inside Punch is the smaller fix.

The story test should pin the tag down at three points. It should still be harmful shortly after RB_2 is pressed. It should be "Body Part" after more frames pass. It should be harmful again on a second punch, which proves the reset doesn't stick.